In the server code, HTTP status codes are set as bare numbers such as 416, 206 and 200, sometimes with a comment naming the enum member they stand for. These should be written with the named status values so the code reads clearly and stays consistent, without changing any response behaviour.

Right now the range-handling path sets response.StatusCode to the literal 416 when startPos is at or past fileLength. It sets it to 206 for a partial response. Each literal carries a trailing comment naming HttpStatusCode.RequestedRangeNotSatisfiable or HttpStatusCode.PartialContent. The HTML path in the other file sets 200 with no comment at all. The comments show the intent already. Using the enum directly makes the comments redundant and removes the chance of a mistyped number. StatusCode takes an int, so each value needs an explicit (int) cast. The file probably already imports System.Net for HttpStatusCode, but I should check that it compiles.

The numeric values are identical, so nothing about what clients receive changes. That covers the Content-Range header, the "text / plain" content type on the 416 branch, and the close call, all of which stay as they are. A test should pin down that an out-of-range request still yields 416 and a valid range still yields 206. It should also check that the full-page HTML response still returns 200. I should grep the rest of the server code for other bare status literals so the treatment stays consistent.